The combat tutorial tests cover only the early lessons. The later ones have no tests: the shield lesson, the burst lesson, and the talk/potion/bribe lesson. Each of these should unlock its action in PlayerPrefs ("CanUseShield", "CanUseBurst", "CanUseTalk", "CanUsePotion", "CanUseBribe") and make it usable on the player. The shield lesson should also hand over the shield item and show it overhead, and the potion lesson should hurt the player and then heal him with the potion it gives. Coverage for these lessons is wanted. The other test classes, such as the race tests, should also be able to reuse the tutorial dialog helpers.

Today the test class builds a tutorial dialog with the private static Talker, which returns a DialogScript with its icon and box disabled. Lines(n) makes n one-line DialogPrefChooserScript entries, and TalkThrough presses through an open dialog until it closes. All three are private to this class. The race test elsewhere needs the same tutorial-style dialog and line lists, so I want them reachable from other test classes. Marking them internal is enough for a test assembly, and it avoids copying the helpers or moving them into a shared base.

The new lessons share a lot of setup. The "Lesson" pref is set to 1. Every "CanUse" flag is set to 1 except the ones the lesson teaches, which start at 0. The test needs a fighter from the field combat tests, with a PotionHandlerScript whose overhead sprite is held, plus a tutorial arrow prefab, an enemy at some x, and the tutorial object itself. The manager scripts are separate types, but they appear to share field names: EnablingPref, TutorialEnemy, DialogObjt, LimitersManager and Dialogs. Rather than write one setup per manager type, I plan a generic Lesson<T> that sets those fields by reflection through their names. This relies on the fields being public with exactly those names. If one is named differently, GetField returns null and the test fails loudly, which is acceptable. The helper then engages the enemy from the side x gives, talks through the opening, and returns the lesson together with its dialog.

For the shield lesson, the lesson should start in ShieldAppearing and move on to BlockTalking. Along the way it should write CanUseShield as 1, set m.CanShieldUse, put item 43 in the inventory, and show the "Wooden Shield" sprite overhead, with the dialog open. I register item 43 in the ItemDatabase compendium after setup, which works as long as the lesson only looks it up later. For the burst lesson, the state after the first lines should be BurstAppearing, CanUseBurst should be 1, and the burst input object should be active.

The second lesson is the most involved. It needs a BribeGuiManagerScr on the player, a potion as item 0, one line on the enemy's own DialogScript, and looping idle clips on both animators. The lesson probably waits for those animations, so a small Idles helper appends the clip names taken from the Anims entries. I then walk through the sequence. DialogoDeMierda comes first, and talking with the right arrow unlocks CanUseTalk and gives exactly the potion. The provocation attack brings health to MaxHealth minus 5 in PotionDialog. Using the left arrow drinks the potion back to full and empties the inventory. The lesson ends in BribeAppearing with CanUsePotion, CanUseBribe and CanBribeUse all set.

There are timing edge cases. The RunUntil bounds, 100 for state changes and 200 for the attack, need to be generous enough for the tweens. The Run(1) after most TalkThrough calls lets the state machine react before the next assertion or key press.

The tests should pin down the prefs each lesson writes, the player flags they flip, the inventory contents, and the state the lesson ends in. NoErrors after the main transitions should catch missing references that the fill helpers did not cover.